The points shop page, like several other pages and controls in the mobile app, refers to its localized strings through the bare name `Resources`. Inside a Xamarin.Forms page, that name can also mean the page's own `Resources` dictionary, so it is unclear which one the code means. The alerts here are: insufficient points, confirm transfer, transfer succeeded, and an error occurred. Every one of them should clearly take its title, message and button text from the app's localized string resources, so they keep building and showing the right translated text.

In this page, the handler that adds an item compares `viewModel.CartItems.Sum(x => x.Quantity * x.Points) + obj.Points` against `viewModel.RemainingPoints` and shows an error alert when the total is greater. The buy handler asks for confirmation, calls `viewModel.Buy()`, and shows either a success message or `AnErrorHasOccurred`. Every string in these alerts is written as `Resources.Something`. The page inherits a `Resources` member from Xamarin.Forms, and probably `Pelberia.Mobile.Properties` is imported too, so the bare name can bind to the page's resource dictionary instead of the generated string class. Writing it as `Properties.Resources` points at the string class with no doubt.

I prefer qualifying each use over adding a using alias or renaming the resource class. A rename would reach every project that uses it. An alias gives each file its own spelling. `Properties.Resources` is a pattern that reads the same everywhere. The rest of the page's logic stays as it is: the points comparison, the `isTapped` guard, resetting `ItemProducts` quantities and reloading `RemainingPoints` after a successful buy.

The same bare `Resources` use occurs in many other views and controls: the exam page, the timesheet view, the Saturday availability control, the update check and message deletion. Each needs the same qualification. Some of those files also start building their item and popup templates in code-behind, which makes the name conflict matter more. A test or manual check should confirm that each alert on this page shows the expected localized title, message and buttons. That covers going over the remaining points, confirming and cancelling a transfer, and a failed `Buy()`.